Nothing verifies that the message typewriter in the result message box handles rich text. It should reveal one visible character at a time, and tags must never appear half-written or left open while text is shown. It should also fire its finished callback once the full message is displayed. Without a check, broken markup could flash on screen unnoticed. A small cleanup of an existing single-match assertion is welcome too.

The typewriter is probably working. What I need is a regression test that pins the exact intermediate strings. I boot to the title, activate the ResultMessage box from GameObjs.MainTextObjsDict, and find its UITextMeshProTypeWriter and the TextMeshProUGUI beside it. I call clearAction so earlier listeners don't interfere, then register a finished flag through AddFinishedFunc. I play "ab<color=#fff>cd</color>e" and step the world with TestWorld.RunUntil, recording text.text each time it differs from the last recorded value. That gives the distinct frames without depending on timing. I use a 100-step bound and pass false as the third argument. What that flag controls in RunUntil still needs a look; it probably stops a timeout from failing the test on its own, since I assert finished explicitly afterwards.

The expected sequence is "a", "ab", then the colour tag opened and closed around "c", then around "cd", then the full string with "e". This covers both tag edges: the opening tag arrives whole with its first character, and the closing tag is present at every step once the tag has opened. An empty initial frame would be recorded, because LastOrDefault starts null and null differs from an empty string. If the component does emit an empty string first, I'll adjust. Separately, the tutorial test's Assert.Single over a Where can use the predicate overload of Assert.Single, which reads better and reports failures more usefully.